The workflow tracking query code still uses the tracking instance and query option types under their old CTX-prefixed names. The shared service and contract types are being moved to the product's new naming prefix, and the runtime management service is moving with them. Until this code follows, the services will not build against the renamed types, and the codebase ends up with two prefixes for one set of types. The tracking queries should keep returning exactly the same data, with every field filled as it is today. Only the type names they use should change.

Three helpers fill a tracking instance for one internal workflow ID: GetWorkflowTrackingData, GetActivityTrackingData and GetUserTrackingData. Each takes a DetailDataWrapper, a CTXTrackingWorkflowInstance, a CTXTrackingQueryOption and the internal ID, and filters its rows on "WorkflowInstanceInternalId = {0}". The workflow query returns GetWorkflowResponse(null) when no rows match. Otherwise it allocates a CTXTrackingWorkflowInstance array sized to rows.Length and builds one instance per WorkflowInstanceRow, setting WorkflowInstanceId, Initialized and WorkflowDefinition.

The need is a rename. The runtime management service already uses GALRETIAWorkflowRuntime and GALRETIAWorkflowInstance, and it subscribes to GALRETIAClient*Event. So the tracking types this file consumes are probably being renamed in the same sweep, to GALRETIATrackingWorkflowInstance and GALRETIATrackingQueryOption. Once they are, every signature here and both spots in the query that name the instance type have to follow, or the file stops compiling.

I could keep the old names alive with using aliases, but that only hides the mismatch and leaves two prefixes in the codebase. A straight rename of each reference is clearer, and it matches how the neighbouring service is handled. The filter strings, the null response for no rows, the array sizing and the field assignments stay as they are; only type names move. I won't rename the private handler methods that still carry CTX in the other service, since that isn't needed to build.

Other callers of these protected helpers, and any client proxies that name the tracking types, probably need the same update, so I still need to search the solution for remaining CTXTracking references. Whether the serialized contract names change with the type names also still needs a look, because clients may depend on them. A test should run a tracking query against a small WFTrackingDataDataSet. It should check that each returned instance keeps WorkflowInstanceId, Initialized and WorkflowDefinition, and that activity and user events still end up on the instance. With no matching rows, it should check that the response still carries null.